The pilot-list set operations in TScript give wrong results. The "exclude" operation ignores its second list and returns every roster pilot not in the first list. The "overlap/intersect" operation also ignores its second list, so it just filters the roster by the first list. Tag-pattern filtering can add the same pilot more than once. Scripts that combine pilot lists need all three to behave as real set operations.

Right now both pilot set ops read only inputs[1] into baseList and loop over sim.PilotRoster. The exclude op keeps roster pilots that are not in baseList, which makes it a complement against the roster. The overlap op keeps roster pilots that are in baseList, which just returns baseList in roster order. The second operand is never read, so part of the bug is the missing ToPilotList call on inputs[2], and the rest is the loop running over sim.PilotRoster instead of baseList. I'll read that into excludeList and overlapList. Then I'll loop over baseList.actorList and test membership in the second list. That way the result keeps baseList order and no longer depends on the roster at all, so pilots outside the roster that were passed in also behave correctly. The sim local becomes unused in both ops. I could remove it, but that isn't required.

The tag filter just above has its own problem. Its inner loop over a pilot's tags adds the actor once for every matching tag, so a pilot with two matching tags shows up twice. Adding a break after the add fixes that. For tests: exclude with an empty second list returns the first unchanged, overlap with disjoint lists returns empty, and a pilot with several matching tags appears once.